Reporting the result of a single operation as an event takes too much ceremony today. A caller has to create an event named "operation" and then fill in its results mapping by hand. I want a one-step way to build that event from an operation id and its payload. This would keep call sites short and make them all use the same event name.

OperationEventStruct<T> today has only the primary constructor, which takes an event name and passes it to EventStruct. Results is an internal Dictionary<Guid, T>? that is set separately. Any code that wants to raise the per-operation event has to repeat the literal "operation" and build the dictionary itself. That means the name can drift between call sites, and Results can be left null by mistake. SerializeContent writes whatever Results holds, so the event data is a map from operation id to payload.

I plan to add a secondary constructor that takes the operation id and the payload. It chains to the primary constructor with "operation" and sets Results to a single-entry dictionary. I prefer this over a static factory because a constructor fits the class's existing primary-constructor style, and the generic class constraint on T still applies. Callers that build these events probably need a look so they can switch to the new constructor. A test should check that the event name is "operation" and that the serialized content holds exactly one entry, keyed by the given id.